The network-message handler in PlayPage uses terse, cryptic local names: them1 for the opponent's side, rlose and rwin for the resignation loser and winner names, and r2 for the timeout reason. These make the resign and timeout branches hard to read and review. Rename these locals to descriptive names, and keep the comments consistent with the new names. Behaviour, displayed text and results must stay exactly the same.

Today the handler computes the opponent's side as net.LocalSide ^ 1 and stores it in them1. A comment explains the XOR using that name. In the "resign" branch it builds rlose and rwin from Piece.SideName and passes them to ForceEnd, choosing "0-1" when them1 == 0 and "1-0" otherwise. In the "timeout" branch it reads msg["reason"] into r2, accepts only "局时用完" or "单步超时", falls back to "超时" otherwise, and calls Timeout(them1, why!). Nothing is broken. The names just carry no meaning, and them1 sits awkwardly beside them, which is the remote player's name. I am renaming them1 to theirSide, rlose/rwin to loser/winner, and r2 to reason, and updating the XOR comment so it no longer mentions them1. The same clean-up is probably being applied to other parts of PlayPage, such as the report code and the move-effects code.

The rename must be purely mechanical. The why expression still re-reads (string?)msg["reason"] rather than using the local. I leave that as it is, so the timeout path's behaviour cannot shift even trivially. In C# a local named reason could clash with another local of the same name in an enclosing scope of the switch, so I need to check that the new names collide with nothing else in the method. The compiler will catch any clash. Existing tests for resign, timeout and the result strings should pass unchanged. No new test is needed beyond confirming that "0-1"/"1-0" and the reason fallback still come out the same.